The string-to-boolean parsing in StringUtility treats almost any four-character value as true. Strings such as "trap", "Test" or "abce" come back true, because a single matching letter is enough. Only a case-insensitive "true" should parse as true, so boolean values read from text come out right.

When the trimmed span from ipos to iEnd is exactly four characters long, the code checks whether the value is "true". The four per-position tests are joined with ||, and each test already allows either case. So the whole condition holds as soon as any one position matches. A leading 't' or 'T' is enough, and so is a fourth character 'e' or 'E'. Every four-letter word that shares one letter-position with "true" therefore returns true.

I want each position to require its own letter in either case, and all four positions to match. The fix is to wrap each per-position pair in parentheses and join the four groups with &&. That keeps the existing length check and case handling as they are, and it is the smallest correct change. Going through a string comparison instead would allocate memory, and this code works directly on the characters. Tests should cover "true", "TRUE" and "TrUe" returning true. They should also cover "trap", "Test", "xxxe" and "tru" with a trailing space returning whatever the non-true path gives, which is probably false.